The test harness lets tests mark a player's loading as finished by setting flags such as levelAnimationCompleted on the avatar directly. Nothing then goes over the wire the way the real game does it. The supervision tests should mark loading done the way the game reports it, so they check the real path. They should also hold up once other setup shortcuts are dropped from the harness.

In the supervision tests, a player's loading is finished by assigning fields directly, for example `g.Avatars[bob.ActorNumber].levelAnimationCompleted = true` or a chained assignment on the dead avatar. That skips whatever the game does when loading really ends, such as the RPC and the host's bookkeeping, so the tests may pass while the real path is broken. I want a harness helper, `g.LoadingDone(player)`, that reports completion the way a client does. The player suite is moving to it too, so this file should follow the same pattern instead of keeping its own shortcuts.

For the dead-avatar case I keep setting deadSet, isDisabled and voiceChatFetched directly, because only loading completion has a real message behind it. In the test that puts Bob in before Ann arrives, I mark Bob done and then step once, probably so his completion is handled before Ann joins. The tests should still show that the late joiner receives LoadingLevelAnimationCompletedRPC the right number of times, and that a dead or disabled player does not hold up supervision.